Under a culture that uses a decimal comma, such as German, the chart computes wrong inner tick values for small ranges. For an axis from -0.000003 to 0.000034, the middle ticks come out as -1.15E-06 and -2.25E-07 instead of the values every other culture gives. Tick values need to be the same whatever the current culture, so that charts on decimal-comma machines show correct axes.

In SpecialFunctions, AddExact turns the Double into text with Format(value, "") and then parses that string. It looks for "E" to find the exponent and, further on, for a decimal point to find the mantissa. Format follows the current culture, so under de-DE the text carries a comma and the search for a point fails. The digit shift then comes out wrong, and AddExact returns garbage for the intermediate ticks that ComputeTickValues builds. I could make the parsing look for the culture's decimal separator instead. The simpler fix is to write the number with CultureInfo.InvariantCulture, so the later InStr searches, and whatever else in the routine reads the string, see a point and an "E" as they expect. Any conversion of the digits back to a number inside AddExact probably should also be invariant, and I still need to check that.

For the test I extend TickValuesBelowOneAndAboveTwoToThe31AreWorkedWith. It switches the thread culture to de-DE, calls ComputeTickValues(-0.000003, 0.000034, ...), and restores the culture in a Finally block so other tests are not affected. It then checks that ticks(3) is 0.0000155 and ticks(4) is 0.00002475, each to 15 places. These are the values any point-decimal culture produces.